The group classes do not build. In each one, the constructor that takes a single `string name` hands off to a sibling constructor, and the compiler cannot tell which one it means. The build has to succeed again, and each group must still end up holding its single name as a one-element array.

Each group class, including `Group__BNOTE600__sid1__Group5`, has two four-argument constructors. One takes `string name` and the other takes `string[] names`. The string one chains to `this(formRoot, parent, null, nodeNo)`. A bare `null` converts equally well to `string` and to `string[]`, and neither type converts to the other. So C# cannot pick an overload and reports an ambiguous call. The intent is plainly the `string[]` overload, which forwards to `base`, after which the body sets `this.name` to a one-element array.

I'll keep `null` but cast it to `(string[])`. That fixes the target without changing what reaches the base constructor. Passing `new string[]{name}` directly would also compile, but the base would then receive a real array instead of null, and whether its setup depends on that still needs a look. The same pattern exists in many sibling group classes, so they all need the same fix. A test should check two things: construction through the string overload works, and `name` ends up as a single-element array holding the given value.